When a battle starts with fewer divisions than the previous battle, the leftover division slots from that earlier battle stay in the player and enemy lists. The extra units get carried into the new fight. Each battle should keep only the divisions chosen for it, and every unused slot should be clearly marked empty.

Today the setup writes slot numbers 0 to count-1 into gamedata.battleData.player and enemy, with count taken from playerNumber and enemyNumber. It never touches the entries past the count. Those lists are reused between battles, so after a three-division battle a one-division battle still holds 1 and 2 in the later slots. The slot list then reports more divisions than were chosen. I don't want to shrink or rebuild the lists, because their length is probably fixed and relied on elsewhere. Instead I'll loop over the whole list and write i while i is below the chosen count, and -1 for every slot past it.

The -1 value needs a look in whatever reads these lists, to confirm that it treats -1 as an empty slot. A test should run a two-division battle, expect {0, 1, -1}, then retreat. A following one-division battle should give {0, -1, -1}, with exactly one enabled player unit in BattleCalc and no engine errors.